The startup test for the browser's main window asserts nothing. It starts the window the way the program's Main does, prints the Applications menu, the toolbar buttons and the config file to the console, closes the window and prints the config again. It passes whatever happens, so a broken startup, a missing menu entry or a config that is never written back would go unnoticed. I want the startup behaviour pinned down with real checks: the menu, the toolbar, the skin, the first page and its registration in the config, what closing leaves behind, and which options dialog opens from the menu.

Today 启动主窗体 is called, then 应用程序PToolStripMenuItem's items and 工具栏's items (text and tag) are written to the console along with the raw text of 配置文件. Then 关闭主窗体 runs, a one-second 等待 follows, and the file is printed again. It was a way to look at behaviour, not to check it. Nothing fails if the published config stops loading or the menu comes out empty, and nothing closes the page forms the program opens.

I'll turn the observations into assertions against the published config. The Applications menu should contain 网页评论 and 图书馆. It should not contain 图书阅读, whose entry has ShowInStartMenu="False", so that is the case showing the filter works. The custom toolbar button from the config sits at index 27 with text 开始页 and tag about:start. I'm comfortable with a fixed index because the built-in buttons come first. The default skin 经典 should colour 文件FToolStripMenuItem Color.Tan, and AddressBar should show about:start. The config should now have a /Config/LinksNow/Links element with IsClosedNormal="False" whose first child's URL is about:start. That is how the program registers the pages this process has open. I'll read these with XmlDocument rather than dumping text, which also means System.IO is no longer needed.

Closing needs its own test: after 关闭主窗体, no LinksNow/Links should remain. I can't run it yet. The hide-all-pages thread in 009 hides page forms from another thread, and under Mono that deadlocks. So I'll mark it Skip with that reason and drop the Skip once 009 is fixed, rather than weakening the assertion or padding it with waits.

A third test covers the options menu. pritevia选项OToolStripMenuItem opens a modal dialog, so I need the shared helper that waits for the next modal form and hands it over inside its own message loop. The handler grabs the Form选项, reads txt热页.Text and closes it. Afterwards I assert three things: the dialog is the same instance as Modu.Form选项, its 主窗体 is this window, and the home page shown is about:start. That checks that the program reuses the dialog it remembers and that the dialog reads the main window's config rather than a stale one.

Each test starts a fresh main window, and page forms run on their own foreground threads, so without cleanup the test process would hang. I'll have the class inherit the shared 窗体测试 base. It probably tears everything down after each test through 关掉所有窗体, which disposes the main form and posts WM_CLOSE to the page forms. Because 准备程序目录 copies the published config back before every start, each test sees the same initial state regardless of order.